When one hit does more damage than the player has lives left, the life count goes negative and is displayed that way. Neither the last-life nor the game-over branch then runs, so the game never ends. Such a hit should end the game like any other fatal hit. The loop that drains the health bar after a hit should also stop once it reaches its end condition.

Right now `Damage` subtracts `_damage` from `m_LifeCount` with no lower bound, and the existing comment says so. A large hit pushes the count below zero, the text shows a negative number, and the branches that check for the last life or game over never match. I'll clamp `m_LifeCount` to zero right after the subtraction, before it is written to `m_Life.text`. The displayed value then stays sane and the zero-life path fires. Clamping here, instead of loosening every later check to "less than or equal", keeps the fix in one place. I'll update the comment to match. I should check that other readers of `m_LifeCount` treat zero as game over.

Further down, inside what is probably `DamageLoop`, the `break` sits inside the branch that stops `LifeColorLoop` and resets `m_LifeBar.color` to white. When that inner condition is false, the enclosing block is reached but the loop doesn't exit, so it likely keeps running past its target. Since overlapping loops drain the same bar, that matters. I'll move `break` out of that branch so the loop always exits there, while the color reset still happens only under its condition. A test should cover damage larger than the remaining lives (count shows 0 and game over triggers) and check that the drain loop ends in both cases of that inner condition.